The "enter", "leave" and "hit" commands in the host's command handler each repeat the same lookup of the named object's collider. It is a pure refactor: the three commands should behave exactly as they do now, but the repetition should go, so the lookup is written once and stays consistent if it changes later.

In Do, the line is split into words, and there is already a local helper, Number, for reading numeric arguments. The "enter", "leave" and "hit" cases each write out Find(w[1]).GetComponent<Collider>() inline, then pass the result to Engine.Contact (with true or false) or to Engine.Collide, always alongside Find("Camion"). I want that shared expression in one place. The natural fit, following the Number pattern, is a second local function next to it that returns the collider for w[1].

Because it is a local function and not a variable, it only runs when one of those three cases calls it. That matters: evaluating it eagerly would break other commands, such as a bare "press" with no second word, when it reads w[1]. Behaviour stays the same, including the current error when w[1] is missing or Find returns nothing. This refactor does not fix those cases. Existing tests for enter, leave and hit should pass unchanged.